The knockback dust-puff code in BattleEffect has redundant float casts around the scaled x and knockBackOld values. These make a simple calculation harder to read. The lines should be tidied so the intent is obvious, with exactly the same behaviour as today.

Right now the block computes x and knockBackOld by casting unit.x and unit.knockBackOld to float, multiplying by 0.0056f, and then wrapping the whole product in a second (float) cast. A float times a float literal is already a float, so the outer cast does nothing. It just adds parentheses to a line that sits next to a long comment about the puff threshold logic. I'm dropping only the outer cast and keeping the inner one, because that inner conversion is what makes the multiply happen in float. It's probably needed if the fields are doubles.

The comparison against knockBackCount, the *10.0f scaling and the EffectManager.CreateEffect call all stay as they are, so puff timing shouldn't change. Any test would only need to confirm that puffs still appear at the same knockback distances as before. Other redundant casts elsewhere in the project are worth a look separately.